When the barrack dialog is reopened, it can carry state over from its last opening. A building with no production may still look like it is producing. A gold box effect that was already released may be released again or reused. Each opening should start from clean state for these fields.

In the effect cleanup, the code releases _goldBoxEffect back through FXManager.Instance.ReleaseInstance but leaves the field pointing at the returned instance. A later cleanup pass or a later null check would then treat a recycled object as still owned by this dialog. It could release it twice or touch an instance the recycler has handed to someone else. Nulling the field right after the release makes the null check that guards it mean what it says.

The building setup already clears _workinfo first, and its comment says this is so a work entry from an earlier opening is not kept when the building has none. _bIsProducing is the matching flag, but it is not reset. If the building lookup fails, or the building has no work, the flag probably stays true from the last opening. So I reset it next to _workinfo, before the BuildingDic.ContainsKey early exit, rather than in each branch. A test should open a producing building, then one that is idle or missing, and check that the dialog does not report producing. It should also run the effect cleanup twice and check that only one release happens.